Across the Sems plugin support code, local variables carry cryptic one- or two-letter names such as `sk`, `al`, `ua` and `m`. This makes the registry helper and the event handlers harder to read and review. They should get descriptive names, with behavior left exactly as it is.

`OpenOrCreateKey` opens a writable subkey under `parentKey`, falls back to `CreateSubKey` when that returns null, and throws `InvalidOperationException` if creation also fails. It then closes the parent and returns the subkey. All of this runs through a local called `sk`, which tells a reader nothing. I'm renaming it `subKey` in every place it appears: the declaration, both null checks, the reassignment and the return. The checks keep their `null == x` order, and the message and the `parentKey.Close()` call stay untouched, so the rename is purely cosmetic.

The same cleanup applies in the plugin event handlers. There `al` becomes `launch`, `ua` becomes `unresponsive`, and `m` in `FireWmiEvent` becomes `updated`. Because the variables are method locals, nothing outside the methods depends on their names. That means no callers need to change and no test needs to change. The existing behavior, including throwing when creation fails, should simply keep passing.